The five-dragon slot code uses short, meaningless identifiers such as jl, jm, on, caa and itn for its game phases, player states, reply timeout and amount rounding. That makes the code hard to read and maintain. These should have descriptive names, with no change in behaviour.

In this file, Dragons5Proto's game-info message types its player state field as jm. The phase enum is jl, and the static timing class is on. That class holds caa, a 3-second reply and jackpot-query interval, and itn, which rounds a float to a long for display. The doc comments already explain each one, so the names are all that gets in the way. I will give them descriptive names: Game17State, Game17PlayerState, Game17Config, REPLY_TIMEOUT and ToDisplayAmount. The enum member names, their values (None = 0, enPlayerState_Init = 1), the 3f constant and the Math.Round body stay as they are. That keeps the change a pure rename.

Renaming a type means every reference across the Game17 code must move with it. That includes fields such as _curGameStatus and _curPlayerStatus, calls like ProcessGameState(jl.enGameState_In_GAMBLE), and on.itn. The same readability problem affects nearby members such as the jackpot, button, text and scroll helpers, so renaming those at the same time is consistent. JsonUtility maps fields by name, and the playerState field name is unchanged, so deserialisation probably still works. A build over the whole project, plus a check that messages parse the same way, is enough to confirm nothing was missed.